The build-specific behaviour in the race summary screens and menus does not agree across screens. The versus summary prints raw currency totals and shows its extra win label only for the World deploy. Other screens key the same behaviour to Normal, China or a Configuration deploy type. The Chinese free-to-play build should get consistent treatment everywhere: raw totals without thousands separators, and the first-place win label in the versus summary. Every other build should keep the "N0" grouping.

The versus summary window currently checks `GameDeployType == GameType.World` in three places. Two of them choose between an empty format string and "N0" when it writes TotalSoft (the race's SmallPoints plus the player's stored SmallPoints) and TotalHard (the stored BigPoints). The third decides whether VersusWinLabel is active, together with the condition that the player finished first. The other summary windows and menus test different deploy values for the same purpose: World, Normal, China, and `DevelopmentManager.DevelopmentDeployType.Configuration`. That inconsistency is why the raw-number formatting and the win label land on the wrong build.

The fix is to test `GameType.ChinaF2P` in all three places and to update the comment above the label. The same value is being adopted in the single-race and time-trial summaries, QuickShop and MultiplayerMainMenu, so every screen agrees. I keep the ternary shape as it is instead of pulling it into a helper, because the other files use the same inline form. Note that the race's soft points are still added before they are credited, and that is unchanged.

Further files change too, so any leftover `GameType.World` or `GameType.China` comparisons elsewhere still need a look. A test should pin down three things. Under ChinaF2P, a total such as 12345 prints without grouping and the win label shows only for place 1. Under any other deploy type, the total uses N0 grouping and the label stays hidden.